Converting a Firebird database to Firebird 3.0 ("Datenbank konvertieren ... (Pro)") only works when the database is reachable as SYSDBA with the password "masterkey". The backup and restore always log in that way, whatever login the user set up for the database. So a database owned by another user either fails to convert or comes back owned by SYSDBA. Also, when the restore aborts, the program can still report "Die Datenbank wurde erfolgreich konvertiert." The conversion should use the database's own login, the new database should belong to that user, and a failed restore must not be reported as success.

The conversion runs gbak twice: a backup of `pr_fb_datenbank.p_db_datei_info.FullName` to an FBK file, then a restore into the new file with `-P` and the page size of `fb_datenbank_neu`. Both argument strings contain a hard-coded `-user "SYSDBA" -password "masterkey"`. The connection settings already hold the real login in `p_fb_connection_string_builder` (UserID and Password), but nothing uses them here. If a server has a different SYSDBA password, or a database belongs to a user with their own rights, the backup can fail. A restore made as SYSDBA also makes SYSDBA the owner of the new database.

I'll stop building the login into the argument strings and hand it to gbak through the `ISC_USER` and `ISC_PASSWORD` environment variables of each process. Each value comes from the builder of the matching database: the source database for the backup, `fb_datenbank_neu` for the restore. I could have kept the switches and filled in the builder values, but then every password would need quoting, and a quote or special character in it would break the string. The environment variables avoid that, and they work because `UseShellExecute` is already false, which is required to set `StartInfo.EnvironmentVariables`. I should check that the builder for the new database really carries the login the user chose in the new-database form, and not an empty default.

The second problem is the result check. After the restore the code only looks at `aktion_ok`, which probably just says that starting and reading the process did not throw. A gbak run that fails still gets through, and the success message follows. I'll add a second check right after that one: if `exit_code != 0`, set `p_stop` through `cls_stop.p_f_err` and break, in the same style as the existing line. I need to confirm that `exit_code` is set from the process after it exits on this path. The backup step probably needs the same exit-code check, which I still have to look at.

Tests should cover both problems. First, create a database as a non-SYSDBA user who has CREATE DATABASE rights, convert it, and assert that the success message appears and that `MON$OWNER` of the new file is that user. Second, make the restore fail on purpose and assert that "Die Datenbank wurde erfolgreich konvertiert." does not appear. Cleanup should revoke the right and drop the test user even when the test fails.